If the settings menu is left open when a level ends, the hero cannot be moved in the next level. The new level's menu starts closed, but the hero still acts as if settings were open. Loading the next level should also log no exceptions.

The hero survives level loads, so AI.playerAI.settingsOpen keeps whatever value it had in the previous level. qualitySettings.Start only hooks toggleSettings onto the button, and nothing brings the flag back in line with the new level's settingsMenu, which starts closed. The hero is left believing settings are open and probably ignores movement input. I could clear the flag when the old menu is destroyed. I prefer to set it in Start from settingsMenu.activeSelf, because then the flag matches whatever state this level's menu is actually in. I need to guard this on AI.playerAI existing, since there may be no hero yet, for example on first load.

The duplicate dayNightCycle also needs a look. Destroy is deferred, so the copy probably still runs its per-frame code for a frame against a half-set-up state. Setting enabled to false before destroying it stops that.

The level test should open Settings and leave it open, then click ShopNo. It should assert the "Generating" loading text and that no "Exception" appears. It should also check the start position, then push the stick and assert that the hero has moved.